On a satellite unit that has base, expansion and double terminals (such as the SAT03P), the zone editor's terminal dropdown shows broken labels. The base doubles 11-16 are described as expansion doubles, and some expansion doubles get negative or zero numbers, so several entries look alike. Each terminal should get its own label, with the correct group and a positive number from 1, so installers can tell them apart.

GetDescrizioneMorsetto builds the label from IsBase and IsDoppio and takes an offset off the raw number. IsBase accepts only 1-10. So the base doubles 11-16 fall into the "not base, double" branch and get morsetto - 28, which is negative. The existing comment even claims the base-and-double branch can never run, which shows where the mistake is. The expansion-double offset of 28 is also wrong. Expansion plain terminals start after 16 (morsetto - 16), and the doc example maps 30 to expansion double n. 2, so the lowest expansion doubles come out at zero or below. I'll widen IsBase to 1-16 so the base-double branch finally runs and gives 11-16 as n. 1-6. I'll change the expansion-double offset to 24. I'll also fix the doc comments and drop the misleading remark. I'd rather correct the ranges than add special cases inside the label builder, because IsBase is probably used elsewhere and should tell the truth. Its other callers still need a look, now that 11-16 count as base.

The test sets the first satellite type to 5, the SAT03P. It picks satellite 1 in cmbNumeroSat and reads the cmbMorsettoZona items. It should check that there are 32 distinct labels and that none contains "-" or ends in " 0".